DataManager's shared members have inconsistent names. The selected difficulty is called difficultyType even though its type is Difficulty. Related enum values also read oddly, such as Feverstatus and UNACTIVE. The difficulty setting should be reachable under a clearer, consistent name everywhere it is read or written, including the random-mode start view, so the API is easier to follow.

The random-mode start view uses DataManager.difficultyType in two places. When it sets up, it casts the value to int to pick which entry of _difficultyToggles to turn on, and the comment there already notes that the toggle order must match the Difficulty enum. When play is clicked, it writes _selectedDifficulty back before calling the base OnClickPlayButton. The member is being renamed to difficulty to match its type, Difficulty, so both spots here follow that rename. The same has to happen at every other caller: the list scene controller and list main view, the game-start scene controller, the first-login tutorial setup, and probably other files that still need a look.

I am renaming rather than adding an alias, because a second name for the same static value would leave two ways to reach one setting. Only the name changes: the index and the assignment order stay as they are. The things worth pinning down are that the project builds with no leftover difficultyType references, and that choosing a difficulty in one scene still carries through to the list and start scenes.